Several spots in this class use throwaway local names that say nothing about what they hold. In the device-wait logic, the path of the stick's wbUSBSys folder is called str1. In the two clipboard-disabling blocks, the registry key path, the value name and the value read back are called str, str1 and a. The same name means a folder path in one place and a registry value name in another, so this already-dense code is harder to follow and review. The wanted outcome is a pure readability cleanup: descriptive local names and no change in behaviour.

Today the device-wait code builds a path from the first two characters of CCommon.g_codeFile plus "\wbUSBSys" and stores it in str1. It polls Directory.Exists on it up to 20 times and checks it once more after the loop. If the folder is still missing, it takes str1.Substring(0, 3) for the error message. The two clipboard blocks each keep the key path HKEY_CURRENT_USER\SOFTWARE\Microsoft\Clipboard in str and the value name in str1. The first uses CloudClipboardAutomaticUpload, the second EnableClipboardHistory. Each reads the value into an int a and writes 0 back only when it equals 1. The problem is only naming: str1 means different things in different methods, and a tells a reader nothing.

I want to rename these locals: strSysFolder for the folder path, strKey and strValueName for the registry parts, and iValue for the value read back. These prefixes follow the Hungarian-ish style the class already uses in names like m_errMsg, m_bUSBLimit and nCount, so the new names fit in. I am deliberately not pulling the registry read-and-reset into a shared helper, even though the two blocks are nearly identical. That would change structure, and it would shift where the surrounding try/catch sits. This task is meant to stay a zero-risk rename. A helper can come later as its own change.

Since these are locals, the rename cannot leak outside each method. I still need to replace every use within each scope. In the device-wait method that means the Directory.Exists inside the loop, the one after it, and the Substring call in the error message. In each clipboard block it means the GetValue call, the comparison and the SetValue call. I must keep the existing comments intact, especially the one explaining that GetValue returns null when the key is absent, so the cast throws and is caught. I also need to check that none of the new names clash with another local or a field in those methods.

The edge cases stay exactly as they are. The cast still throws on a missing key or a non-DWORD value and is swallowed by the catch. Only the value 1 is rewritten. The poll count and the error text are untouched. I am not changing any literal, condition or ordering.

There is little to test directly, because behaviour is meant to be unchanged. A successful build proves that no stray reference to the old names remains. A quick manual check should pin down two things: the drive error message still shows the three-character drive prefix when the folder is absent, and both registry values still go from 1 to 0 when they start at 1.